Several helpers in the core utilities assign a result to a local variable and then return that variable on the next line. This adds clutter and trips the analyser's "return directly" style warning. The code should return the expression itself, with no change in behaviour.

In this file, the time-zone correction helper computes `localDateTime.Add(mins)` into `correctedDT` and then returns it. `GetAllowMulti` and `GetAllowFillIn` each store a `Contains` check on the lowercased XML in `returnVal` and return that. None of these locals is read again, logged or used while debugging, so they carry no meaning beyond the expression they hold. I inline each one into the return statement. The expressions stay exactly as they are, so lowercasing, the attribute strings searched for, and the offset arithmetic are all unchanged. Any exception that `xml.ToLower()` throws on null input still happens at the same point.

The same cleanup is being applied across the core code: the stepper `Validate`, the factory's configuration resolver, and the subsite and theme helpers. I keep the edits purely mechanical and avoid renaming or restructuring anything else. Existing tests need no changes. A quick check that the multi and fill-in flags still detect their attributes regardless of case is enough to confirm the behaviour is preserved.